The military tests that click the general after centring the camera on the keep sometimes fail. When a villager walks under the pointer at that moment, it takes the click, so the general is not selected and the test reads the wrong panel. The click should reliably end up selecting the general.

Today ClickGeneral right-clicks, presses Backspace, waits 300 frames, then reads army.general.position once. It moves the mouse to that spot, clicks, waits and returns "show". That is a single try. If a villager happens to pass under the pointer, the click selects the villager, and whatever shows then is wrong for the caller. That is probably a source of flaky results.

I'll keep the centring step as it is and put the click inside a loop. The loop stops once UnitSystem.inst.selection contains the army, with a cap of 5 attempts so a real failure still ends. On each attempt I re-read the general's position, since he may have moved. I start each attempt with a rightclick to clear whatever the last try selected. The function returns the last shown text. If all 5 attempts fail, the caller's assertion still catches it. Callers need no change.